The ghost renderer file carries clutter that makes it harder to read and maintain. It has using directives for namespaces it never touches: sockets, Harmony, TextMeshPro, scene management and Unity UI. It also spells out UnityEngine.GameObject, Transform and Material in full even though UnityEngine is already imported. The file should import only what it uses and use plain type names, with no change to how the ghost is built or behaves.

The ghost code builds a root object and primitive parts for head, body, nose and hands. It gives them hidden, non-saved flags and keeps the root alive across scene loads with UnityEngine.Object.DontDestroyOnLoad. None of that touches System.Net.Sockets, HarmonyLib, TMPro, UnityEngine.SceneManagement or UnityEngine.UI, so those usings are dead weight. The fields and locals still name UnityEngine.GameObject, Transform and Material in full, while the same file already writes Collider, Vector3 and Material unqualified under the using UnityEngine directive. I'll drop the unused imports and shorten those names so the style is consistent. This is part of a wider tidy across the mod that removes similar stray usings, redundant casts and namespace prefixes elsewhere.

Full qualification is normally there to avoid ambiguity, so I need to check that none exists. Once UnityEngine.UI and TMPro are gone, I see no competing GameObject, Transform or Material in scope. I keep `using System`, though, so UnityEngine.Object stays fully qualified in the DontDestroyOnLoad call; a bare Object would be ambiguous with System.Object. Whether anything else in this file still needs System is worth a quick look before trimming further. The behaviour cannot change, because only names and imports change. The check is simply that the project compiles cleanly with no new ambiguity errors and that the ghost still appears and survives a scene load as before.